The button scripts use throwaway local names such as ht2, t, t1 and t2 for iTween argument tables and for child objects found by name. A reader cannot tell what each variable holds without tracing it back. I want these locals renamed to describe their contents, such as the scale tween arguments and the specific button or control. Behaviour must stay exactly the same.

In RubberButton, both the zoom-in and the zoom-out paths build an iTween.Hash into a local named ht2 and pass it straight to iTween.ScaleTo on this.gameObject. The zoom-in table scales x and y by maxScaleFactor and calls back onCompleteZoomIn. The zoom-out table returns to mOriginalScale and calls back onCompleteZoomOut. The name ht2 hints at an ht1 that never exists and says nothing about the contents. I'll call it scaleArgs in both methods. Each name lives in its own method scope, so reusing it causes no clash. I'm not extracting a shared helper for the two Hash calls, even though they look alike. That would change structure, and this work is meant to be a rename only. All arguments stay untouched: easetype, time, ignoretimescale, delay and the oncomplete strings.

In OptionsBoardController the same kind of cleanup applies to t, t1 and t2. Where a single variable is reassigned across several lookups, I'll pick a general name that fits every use: control in UpdateValues and buttonObject in Awake. Where each lookup is one-off, the name should say which button it is. The redundant `as SoundFxManager` and `as MusicManager` casts go there too, which probably relies on GetInstance already returning the concrete type; I need to confirm that. No new tests are needed beyond checking that the project still compiles and that the button tweens and callbacks fire as before.